An anchor tag that has no href attribute, such as a bare "<a>help</a>", needs defined behaviour when the HTML-to-VisualElement formatter converts it. Its visible text must not be dropped. It should still render with the usual link colour and underline, wrapped in a link with an empty target. A regression test is wanted so this stays fixed.

The formatter, HTMLToVisualElementFormatter, turns anchors into rich-text link markup of the form link tag, then colour #42C0FB, then underline around the anchor text. The existing tests cover anchors with an href: the cursor changes and "open " plus the URL is logged on click. Nothing yet checks the case where href is missing. That case risks losing the text or building a malformed tag, depending on how the attribute lookup falls back. The behaviour I want to lock in is this: an empty string becomes the link ID, and the text is styled exactly like any other link.

The change is test-only. I reuse Handler for both handler arguments and pass the "link cursor" cursor name. I load "<p>See <a>help</a></p>" and assert on the first child of the root, cast to Label. Its text must equal "See " followed by link="" wrapping the coloured, underlined "help". If the formatter does not already produce this, the attribute fallback in the formatter still needs a look.